Tower tests cannot check what the terminal tells the player. The test base does not set up the terminal's view, so code that writes a message, such as refusing a second activation or a knocked-out tower, fails or goes unseen. Tests need to read the newest message.

The base test setup clears the camps and camp names and stands in for what ActionsF.createAll leaves behind. Today that is only the virtual map's strategy camera. ActionsF.terminal.graph stays unset, so any game path that writes to the terminal has nowhere to write. The tower rules I want to cover are Lorrizo holding one tower at a time, Xana being refused a second tower, and a knocked-out tower refusing activation. Each of these reports through the terminal. I fill graph from SceneObject<FTerminalPrefab>(), so its serialized references, including the aff text, are set the way a scene file would set them. Then I deactivate the object so it stays inert, the same way the scene does before the world is built.

Tests also need a simple way to read the result. So the base class gets a protected LastMessage that returns the first line of aff.text. This assumes new messages are put at the top, which probably needs a check against how the terminal writes. The new tower tests should use it with Assert.Contains on MSG.getWord keys such as doubleActivationImpo, xanadesactive and tourKoImpo. Alongside each message they also check the tower's state, and the Lorrizo test also checks the camp's energy.